Setting a contact id on the contact dropdown, from code or through binding, freezes the page until the server answers. It loads that contact twice, once so the dropdown can show its name and once for the hover card, and the UI waits on both. The same kind of stall affects the job, asset, stock and customer dropdowns. Setting a value should return at once. The name and hover card details should appear on their own when each reply arrives, so pages with several of these dropdowns stay responsive while they load.

Today the CustomContactDropValue setter, for a non-null id, calls GetFromJsonAsync against /GetContactByIdNA and blocks on .Result. It then empties DataSourceObs and adds the one MiniContact, stores the backing field, raises the callbacks, calls StateHasChanged, and blocks on .Result a second time for the same id to fill TTContID, TTEmail and the other hover card fields and set TTVis. Blocking on an async HTTP call inside a property setter stalls the renderer for the full round trip, twice. Depending on how the app is hosted, it can probably do worse than stall, because the single UI thread would be waiting on work it has to run itself.

A setter cannot be async. So I will move each lookup into a fire-and-forget InvokeAsync(async () => ...) and await the HTTP call there. This keeps the code in the component's synchronization context, so touching DataSourceObs and the TT fields stays on the renderer's thread. I could instead push the fetch into OnParametersSetAsync, but that would change when the lookup happens for values set from code rather than through parameters. Running the existing body inside InvokeAsync keeps the logic and its order within each block the same. After each lookup I set shouldRender = true and call StateHasChanged. The component gates rendering on that flag, probably through ShouldRender, so without it the late data might never show.

There are edge cases. The setter now stores the backing field and fires the callbacks before the list holds the matching contact, so for a moment the dropdown has a value with no row to show. A handler that reads DataSourceObs right after setting the value will see stale contents. If the value changes quickly, two lookups can overlap and finish in either order, so the one that lands last wins. A failed request used to throw out of the setter; now the exception stays inside a discarded task and the list and hover card just keep their old contents. The CancellationToken is still a default one that never cancels. A null value still skips both lookups.

The doc comment needs to say the calls are awaited and re-render on reply instead of blocking. I will apply the same pattern to the job, asset, stock and customer dropdowns, and fix their comments that still describe .Result. Tests should check that setting the value returns before the server replies. Once the reply comes back, DataSourceObs should hold only that contact and the TT fields should be set from it. A re-render should follow each reply, and a null value should make no request.